The floor U-value entries on this energy page open the calculator with calculator types whose names don't follow the naming now used for calculator types across the energy pages. The ground floor and exposed floor U-value fields should open the calculator under the correct, consistently named types, so the pages build and each calculator is tied to the field it serves.

Right now entGroundFloorUValue_Focused and entExposedFloorUValue_Focused call EnergyMasterPage.ShowPopup_Calculator with PopupMenu.CalculatorType.Energy_GroundFloor and Energy_ExposedFloor. The calculator types are being made consistent, with the Energy_ prefix followed by a name that matches the field. The same is happening on other pages, where Energy_SolarHeating_Area becomes Energy_SolarHeatingArea and Window_Area becomes Energy_WindowArea. So these two calls should name the U-value types directly: Energy_GroundFloorUValue and Energy_ExposedFloorUValue. The old short names don't say which value on the floor is being entered. I keep the ref entry and the callback path through Callback_GroundFloorUValue as they are. Only the enum member changes.

I'm also adding an Entities alias for DralaVio.Access.Entities so names from that namespace can be referred to without ambiguity. I still need to check that the enum defines the new members and that nothing else in the project still uses the old floor names. A quick check should confirm that focusing each floor U-value field opens the calculator with the expected type and that the result still comes back to the same entry.